The project-buken view code carries dead weight: unused using directives and a private helper for updating a property's colour that nothing calls any more. This clutters the partial class, creates needless dependencies on other namespaces, and confuses readers about which colour-update path is live. Remove the leftovers without changing behaviour.

In this file, `setBukenColorAsync` copies `colorDialog.ColorARGB` into the item's `PROJECT_COLOR` and then calls `viewChangeBukenListKanbanItem`. Despite its name, it is not async. I believe no caller remains, and I'll confirm that with a search across the partial class files before deleting it. The `K_COLLECTION_COMMON_LIB.Utility` and `K_ESCOMPASS_CLIENT.Sort` imports also look unused here, so I'll drop them as well. The other parts of this cleanup trim unused imports and dead helpers in related view files. One of them removes a second `updateOyaBukenInfoAsync` from another file, while the one in this file stays. I need to check that every remaining caller still resolves to the intended method and that nothing was relying on the duplicate.

I'm going with deletion rather than reworking the helper into a proper async method. It has no callers, so keeping it would only preserve a misleading name. The main risk is a reference I haven't spotted, such as reflection or XAML event wiring, so I'll also check the XAML for handler names. A clean build is the test that matters: nothing should fail to compile, and colour selection for properties and parent properties should behave exactly as before.